The position marker drawn at the field width has the wrong size wherever the map centre's longitude differs from its latitude. It also keeps its size after the user zooms. It should match the real field width at the current location and zoom.

The method that turns FieldWidth into pixels reads osmMapView.ZoomLevel. It then calls TileSystem.GroundResolution with MapCenter.Longitude, but that function expects a latitude. Ground resolution shrinks with the cosine of latitude, so the computed width depends on how far east or west the user is rather than north or south. Near the prime meridian the marker is nearly equator-sized, and elsewhere it can be far off. Passing MapCenter.Latitude is the fix. I keep the Math.Max floor of 1 pixel and the 1.04 factor as they are, and I correct the misleading comment next to the call.

The pixel width is computed from the zoom at the moment of the call. A marker that is only redrawn on new fixes probably lags behind a zoom change until the next fix arrives. So I subscribe to osmMapView.Zoom in the constructor. The OsmMapView_Zoom handler still needs writing, probably to recompute the width and redraw. A test should check that at a fixed zoom the width follows latitude, not longitude, and that a zoom change alone updates it.